When the story quest finishes while the player is still carrying the bags, the bags get delivered more than once. They can also be picked up again, or shown again, after the quest ends. The bags should be delivered exactly once and stay put away afterwards, so the found-items count stays correct.

Today SaveBagsState clears switched before its yield, but the player's inventory slot at bagsInventoryIndex still holds the bags. During the frame in between, the carrying logic can take them up again, and itemsFound is then decremented a second time. The smallest fix is to empty that slot in the same step that clears switched. A separate guard on the caller would still leave that window open. While carried, the bags' strike colliders should also be disabled so nothing else reacts to them. In the existing bag scenario I extend the test: move the player with the Vertical axis, switch off arcadeMode, run QuestCompleted, and assert that itemsFound ends at 0 and that the bags are neither switched nor active again.

The weapon-selling test O7 needs a fixture tweak. I pass a fourth value, -1, to Arm. My reading is that this leaves slot 3 without a gun and not owned, so the reselection after the sale cannot land on it. That makes the test's expectation depend only on the weapons it actually sets up.